The cmdlet attributes for our NSX policy "Invoke-*" commands, such as the IP-reputation exclusion-list reader, name their verb through the wrong PowerShell verb group. This should be corrected across the SDK so the module builds and exposes Invoke-GetIPReputationExclusionList and its siblings under unchanged names.

Right now the Cmdlet attribute on InvokeGetIPReputationExclusionList takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference should not resolve and the project probably does not compile. That is worth confirming against the referenced System.Management.Automation. The fix is to point the verb at VerbsLifecycle.Invoke. I could hard-code the string "Invoke" instead, but the rest of the attribute style uses the typed verb classes, so I keep that. The resolved verb string is "Invoke" either way, so the exported cmdlet name does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are.

The same mistake appears in many sibling cmdlets. Examples are the GlobalInfra segment, NAT, route-map and prefix-list ones, the VPC subnet deletes, and the Traceflow and Tier1 readers. I need to search the whole tree for any remaining VerbsCommon.Invoke and fix each one. A test should check that the module builds and that Get-Command still finds Invoke-GetIPReputationExclusionList and the sibling cmdlets under their current names.